The UI preferences code writes out fully qualified `System.IO` names on every file and path call, which makes the prefs path, load and save code noisier than it needs to be. It should use the short `Path`, `Directory` and `File` names instead, and behave exactly as it does now.

Today `PrefsFilePath` combines the local application data folder with "Elrator", calls `CreateDirectory` on every read, and returns the path to "ui_preferences.json". The load code checks `Exists`, reads the text, and falls back to a new `UiPreferences` when the file holds a literal "null" or malformed JSON. The save code serializes and writes, and swallows any error. All of these calls spell out `System.IO.`. I only want to drop that prefix and leave the logic alone, so the directory creation, the null fallback and the best-effort catch all stay as they are.

The short names need `System.IO` in scope, so I have to check the file's usings, or implicit global usings, and add one if it is missing. The bigger risk is a name clash. If this UI layer pulls in a namespace with its own `Path` type, such as a WPF shapes import, `Path.Combine` could become ambiguous or fail to compile. I need to check that before settling on the short form. Any test should simply confirm the behavior is unchanged. A save-then-load round trip should return the same preferences. A missing file, a "null" file or a malformed file should each give defaults.